The form code draws humans with `apdat_.DrawHuman` in two places: a building's first occupant and a character entry in a list row. Both pass the scale as the float `1.0f`, which no longer fits how `DrawHuman` is declared. Make these calls match `DrawHuman` so the form builds and figures still draw at normal size.

Both calls to `apdat_.DrawHuman` pass `1.0f` as the scale argument. One draws the first element of `b.humans_` at an offset taken from `chipModel_.nodes_[0]`. The other draws `apdat_.characters_[human[0]]` with a `motion` of 0. The same cleanup also touches the `examLog_` Init call and the `AppData` Random/Clamp helpers. That suggests `AppData`'s signatures are being made consistent, and this scale parameter is probably an integer now. A float literal would then fail to convert implicitly, or would pick the wrong overload.

I would rather pass the integer `1` at each call site than add a float overload or cast inside `DrawHuman`. The value is the same, so rendered size should not change. I still need to check the `DrawHuman` declaration to confirm the parameter type. I also need to search other call sites for leftover `1.0f` arguments. A check should confirm that both the building occupant and the list-row figure still render at their usual size and position.